In the king_taco, normal and vip levels there is no skill UI, so when the main player picks up a skill, anything subscribed to the skill-added event never hears about it. Listeners should be told of every new skill in all levels. Separately, the laser skill object is not created alongside the other skill objects.

Right now, when DropItemManager.Instance.m_SkillUIManager is null and the lobby's gameLevel is king_taco, normal or vip, the skill-acquisition path returns early, before it reaches the later point where OnSkillAdded is raised. The comment there even admits that callers in those levels never get the callback for the main player. That early return is meant to skip the skill-icon pause, which makes sense without a UI, but it skips the notification too. The fix is to raise OnSkillAdded with _Skill, null-checked like elsewhere, just before returning. That keeps the pause skipped and still notifies listeners. Restructuring the later code to merge the two paths would be riskier. The comment should change to describe the new order. A test should pin down that a subscriber receives exactly one OnSkillAdded call in each of the three levels when there is no skill UI, and that the call count is unchanged when the UI is present.

In the same file, the constructor builds the skill objects in sequence: Lock, Violent, Freeze, Summon, thunder. I also create m_Laser as a SkillLaserObject there, with the same (this, m_GameClient) arguments as its neighbours. I still need to check that the m_Laser field and the SkillLaserObject type exist and are used where the other skills are.